The process outcome values have been consolidated into one naming set, but the dosing step that reads the RFID tag and builds pump pressure still reports outcomes under the older names. Cancellations appear as Cancelled, RFID and pump problems as Failed, and pressure exceptions as Error. This step should report the same outcomes as the other dosing processes under the current names, so the project builds and every caller interprets its results the same way. What each outcome means must not change.

This step has five exits. It can finish successfully. It reports a cancel when stepCanceled is set or when the pressure build signals cancellation. When the RFID read faults with a SpectraException, it sets AbortReason to RfidTagError and reports Failed. When BuildPressureResult comes back as NoPumpAvailable or AllError, it sets AbortReason to PumpError and also reports Failed. When the pressure build itself fails with a SpectraException, it keeps failed.Exception and reports Error instead of setting an abort reason. ProcessOutcome now uses Canceled, Abort and Exception, and the neighbouring processes (go-to-home, the other dosing steps) are being moved to those names too. So every reference here has to move with them, or this file will no longer compile.

The mapping follows the meaning and not the old spelling. Cancelled becomes Canceled. Both Failed paths carry an AbortReason, so they become Abort. That matches how the go-to-home process turns its abort reason into Abort. The Error path keeps an Exception and no abort reason, so it becomes Exception. An alternative would be an alias or an obsolete shim on the enum so old names keep working. But the other files are switching outright, and two names for one outcome would bring back the ambiguity this cleanup removes. The comment near the Exception path still says "Error, not Failed". Its intent still holds, but it uses the old terms.

The default branch of the BuildPressureResult switch stays unchanged, so unknown results are still caught. Other ProcessOutcome consumers, such as handlers that switch on the outcome or map it to UI messages, probably need a look to make sure they match on the new members. Tests should confirm three things: an RFID SpectraException gives Abort with RfidTagError, NoPumpAvailable and AllError give Abort with PumpError, and a pressure-build exception gives Exception with the exception stored and no abort reason. Both cancel paths should give Canceled.